The sound-reacting enemy's collision layer sometimes ends up wrong. The crouch-based layer choice (layer 22 while the player crouches, layer 10 otherwise) should win every frame over whatever the state machine sets. This should hold regardless of script execution order, so collisions behave predictably.

Right now the layer override sits in Update. It checks the player's CharacterControllerScript crouching flag and puts the enemy on layer 22 or 10. The state methods also write the layer; Sleeping, for example, sets it to 22. The summary says this method runs after the state machine steps, so its choice is the one that stands. Unity, though, gives no fixed order between this Update and wherever the state step runs, which is probably an Update in EnemyAI or another script. So some frames the state's layer may win. I move the override to LateUpdate, which Unity runs after every Update. That gives the guarantee the summary already claims.

I could use Script Execution Order settings or call the override at the end of the state step, but LateUpdate is simpler and stays in this file. I update the comment in Sleeping so it names LateUpdate. I still need to check that EnemyAI doesn't define its own LateUpdate that this would hide or clash with. A test should confirm that while the enemy sleeps and the player isn't crouching, the layer reads 10 by the end of the frame.